The codebase carries casts the compiler does not need, such as `(float?)null` in a ternary inside a test and similar casts in other files. They add noise and make the code harder to read. The code should read cleanly with no change in behavior.

In this test, the lambda passed to `s.Checks` is typed as `Func<int, int, float?>`, and one branch returns null when x is 1. Because of that, the ternary `x == 1 ? (float?)null : 7.25f` casts null explicitly. With target-typed conditional expressions, the lambda's return type already gives the conditional its type, so `x == 1 ? null : 7.25f` compiles to the same `float?` result. The assertion still checks that a missing ground height makes `Checks` return false. This probably relies on the project using a C# language version that supports target-typed conditionals, which is worth confirming.

The same cleanup applies elsewhere: the `(object)true` and `(Vector3?)` ternaries, the `(MonoBehaviour)` cast on `Plugin.Instancia`, `(object)` before `ToString()`, and `(float)Screen.width`. For the screen width, `Screen.width / proporcao` still divides as float because `proporcao` is used as a float, so dropping the cast changes nothing. No new tests are needed. The existing assertions must still pass unchanged.